Paying to refresh the tower buff offer costs 179 ingots. That number looks like an entry index rather than a real price, so the refresh is far too expensive. It should cost a small, sensible number of ingots so that players actually use it.

Right now `ConstValue.RefreshNeedMoney` defaults to 179. The entries right after it, `EquipRankUpMax`, `EquipStarUpZiMaxLimit` and `EquipStarUpChengMaxLimit`, hold 180, 181 and 182. So 179 is probably a running number that got carried into this slot, not a tuned price. Whatever reads `RefreshNeedMoney` for the paid tower buff refresh treats it as an ingot amount, so players are asked for 179 ingots. I could trace the number back to a config table, but nothing in the code states an actual price. I'll set the default to 20 and add a comment saying it is the ingot cost for a paid refresh and that the code gives no number. I'm leaving the neighbouring entries alone.

No other files in this change touch the refresh flow. I still need to check how the value is read elsewhere: whether it's the raw `Item<int>` value or something overridden from server data. If a server value can override it, the default only matters as a fallback.

A test should pin down that a paid refresh costs exactly 20 ingots. It should also cover a player with fewer than 20 ingots, so I need to confirm whether the refresh path refuses that case.